When a tech is taught to a player while one of their research slots is working on it, the slot keeps researching a tech the player already knows, and the tech-learned event can fire more than once. A taught tech should count as learned exactly once, and the slot should be freed (and refilled under auto research) just as it is when research completes.

Right now the teaching path calls GiveTech, then OnTechLearned, then a Breakthrough notice, and leaves the research slots alone. A slot whose Tech equals the taught tech keeps working on it. The completion loop over slots clears a matching slot and also calls OnTechLearned itself. That second call is probably where the extra learned event comes from, so the same tech can be reported twice. I'll check that completion still raises the event exactly once from the path that grants the tech.

The fix: drop OnTechLearned from the completion slot loop, and make teaching clear any slot researching the taught tech. Under AutoResearch it should refill that slot with PickResearch in the tech's ResearchField, the same way completion does. A test should teach the tech a slot is researching, then assert one TechLearned event, that the player knows the tech, and that the slot no longer holds it.